On the IX20, the timer's start switch picker (and probably the digital switch tabs) shows raw text for switches D2 and E2 instead of their proper localized names. Every other switch shows its name. These two should too, so that the names match across the UI.

GetEnumName turns an enum identifier into words. It walks the characters after the first one and inserts a space before every uppercase letter and every digit, with idx tracking the spaces already added. So SwitchD2 becomes "Switch D 2". The name table is keyed by "Switch D2", so the lookup misses and the raw text shows. The same happens for E2. The fix is to skip the space before a digit when the character just before it, chars[i - 1], is an uppercase letter. A digit that follows a lowercase letter still gets a space, so "Aux12" stays "Aux 1 2".

Indexing i - 1 is fine because the loop starts after the first character. I'm changing only this rule, not adding special cases for D2 and E2, because it covers any key where an uppercase letter is followed by a digit. I still need to check that no other enum member with an uppercase letter followed by a digit depends on the old split form as its lookup key. The comment gets updated with the new example. A test should open the start switch picker on an IX20 and confirm that both D2 and E2 show their resource strings.